The emptiedEvent element class hardcodes the ECMA-323 ed6 namespace string into every child qualified name in its particleInfo table. Sibling event classes in the same package disagree on which namespace string they use, some of them ed3, suite7 or even a class name. The child names for emptiedEvent should come from one shared namespace definition, so they stay consistent with the rest of the generated event classes. The class also has an asn1 runtime import it does not use, which should go.

Right now EmptiedEvent_ELEM builds particleInfo from six XBQualifiedName entries, each with the literal ed6 URI. The order is monitorCrossRefID, overConnection, resource, cause, servicesPermitted, extensions, and decoding probably matches children in that order. The siblings I'm fixing alongside it drift: one uses ed3, one uses a suite7 URI, one a garlabex 2003 URI, and one passes "agent_busy_event_ELEM" as the namespace. That drift is what breaks matching. I'll point each entry at the NS_URI constant of the schema module that defines that element. monitorCrossRefID and servicesPermitted come from _agent_busy_event, overConnection and resource from _csta, cause and extensions from _accept_call. That mirrors the structurally identical SilenceTimeoutExpiredEvent_ELEM, so the same element resolves to the same namespace in both classes.

I'm not building a per-class constant or keeping literals. That would just move the drift elsewhere. The entry order must stay exactly as it is, since indices drive decoding. I'll also drop the unused com.garlabex.asn1.runtime using. I still need to check that those NS_URI constants exist, are public, and are initialised before this static field. I also need to confirm they hold the URIs real documents use. A test should decode a sample emptiedEvent document and check every child is recognised in order. It should also check that encoding writes each child under the expected namespace.